The Backup and Recovery pages each carry their own copy of the same image-file plumbing: a Browse command that opens a file dialog filtered to .img, an ImagePath property that raises change notifications, a OneByOne flag for one-file-per-partition images, and an if/else that picks the one-by-one or whole-image run. Any fix to one page has to be repeated by hand in the other, and they have already begun to drift. I want this behaviour defined once and shared by both pages, with each page's visible behaviour unchanged.

Today BackupViewModel and RecoveryViewModel both derive from PerformViewModel. Each keeps a browseCommand field, a lazily built RelayCommand, an imagePath field with an ImagePath setter that calls RaisePropertyChanged, and an OneByOne auto-property. The only real difference in the browse logic is the dialog. Backup opens a SaveFileDialog with DefaultExt "img". Recovery opens an OpenFileDialog. Both use the same "Image (*.img)|*.img" filter. The OneByOne doc comments have already drifted: Backup lists X_n.img and X_mbr.img, and Recovery talks about X_partition.img.

I'll add an abstract ImageViewModel between PerformViewModel and the two pages. It holds BrowseCommand, ImagePath and OneByOne, and its constructor takes a Func<FileDialog>. Each subclass passes its own dialog factory to the base constructor. The base command sets the shared Filter and reads FileName. I'm choosing a factory over a virtual CreateDialog override because a constructor argument makes each page's dialog choice visible at a glance, and a fresh dialog is still built on every click, as it is now. Save and Open dialogs both derive from FileDialog, so setting Filter on the base type is enough. DefaultExt stays Backup-only because the factory sets it. The merged OneByOne comment should mention all three file kinds.

The Perform methods can collapse their if/else into one Run call with a conditional. That needs a cast to Action on one branch so both method groups have a type, which in turn needs using System. The GalaSoft using moves into the new base. I should probably check that the XAML bindings to BrowseCommand, ImagePath and OneByOne still resolve, since they now come from an inherited member. Dialogs are hard to unit test, so any test here would at most pin that setting ImagePath raises the change notification.